The test fixture that starts the stub web server only tells tests the full URL of feed.xml. New package tests that share this fixture need more than that: the server's base URL, so they can ask for other paths, and the folder it serves, so they can place files there for the server to hand out. Without these they cannot serve their own content through the same running server.

Right now the FeedServer constructor builds a random temp folder, writes feed.xml into it, and starts webserver.py on that folder at a random port. It then polls RssManager.GetRssItems on the feed address until it gets items. Only Address leaves the constructor, and the folder and the port stay as locals. The new PackageTests class takes FeedServer through IClassFixture, and it will probably want to drop .cwgf packages or other files next to the feed and fetch them over HTTP. So I expose both the folder and the root URL as read-only properties, Folder and Proxy, in the same style as Address. Starting a second server process would only repeat the port and startup logic, so I reuse this one.

I assign Folder inline where the folder path is made, so the rest of the constructor keeps using the local. Address becomes Proxy plus "/feed.xml", which gives the same string as before, so the existing feed tests need no changes. The summary needs rewording to say the fixture is a server over its own folder. A test should write a file into Folder and check it can be downloaded from Proxy plus its name. It should also check that Address still returns six items.